Two small bugs in the playlist controller. When the database operation throws a SQL exception, the error is logged but the method can still report success. When checking whether the next playlist element belongs to a group, the code reads the group membership of the current element instead of the next one. Both should give correct results.

In the database block, the catch for exSql only calls CLog.Log.AddException and falls through, so `success` keeps whatever value it had before the failure. If it was true, callers believe the write or read worked. I'll set `success = false` inside the catch so a logged exception also shows up as a failed result. The surrounding logic stays as it is. A test should force the query to throw and assert that the method reports failure.

In the position logic, the guard tests `PlaylistElems[_Position + 1]` for IsInGroupID > 0 or ElemType Group. The assignment inside it then reads `PlaylistElems[_Position]`, which is probably a copy-paste slip. I'll index `_Position + 1` so isInGroup reflects the element the guard examined. Indexing is already bounded by the enclosing check. A test should use an ungrouped current element followed by a grouped one and expect isInGroup true. The case where the next element is a Group header with IsInGroupID 0 now yields false. That follows from the corrected read, but the intent there still needs a look.